Filters that use the power operator, such as "Age ^ 2 > 1000", don't work when they are translated for a DataTable's Select. DataColumn expressions have no power operator, so these filters can't select rows from an in-memory table. Whole-number powers should be turned into an expression that a DataTable understands, so that such filters keep the right respondents. The behaviour should be covered by a test.

Right now the binary-operator switch maps "^" straight to "^" in the output. That works for SQL, but DataColumn expressions have no power operator, so anything that reaches Select through BuildDataTableLogic probably can't be evaluated. For a whole-number, non-negative exponent I can write the power out as a product, so Age ^ 2 becomes (`Age` * `Age`). I parse the right operand with int.TryParse and check lPower >= 0. If it passes, I return the left operand repeated lPower times, joined with " * " and wrapped in parentheses. When the exponent is zero the repeat is empty, so DefaultIfEmpty("1") turns it into "(1)". Negative, fractional or non-literal exponents fall through to the old "^" output, which I leave alone. A very large exponent would make a long expression, but that's acceptable.

For the test I build a CSQLFilterLogic with a filter named "Square" using "Age ^ 2 > 1000". I put ages 25, 35, 45 and 28 into a DataTable with a long Age column. Select should return exactly 35 and 45, in that order.